In the prep pump head maintenance procedure, once a step finishes, the operator cannot go back and run it again. For example, they cannot re-park the left heads before removing them. Double-clicking a just-completed, repeatable step while the next step waits for user input should run that step again, and the waiting step should then start over.

At present, ProcedureView is just a ListView with two columns. It raises nothing when the operator activates a row, so the task list host has no way to learn that a step was double-clicked. The host needs a row index in order to look up the step data, check that the step allows repetition, check that it sits directly before the current step, and check that the current step is in UserInteraction. I will expose an event carrying the row index and raise it from the list's ItemActivate, using FocusedItem and guarding against null. I am keeping the view unaware of step state and leaving every rule to the host, which already owns procedureSteps and the start button.

ItemActivate suits this better than hooking a mouse double-click, because it also covers keyboard activation. The test can trigger it by focusing item 1 and invoking OnItemActivate. The test should pin down that the park step runs again (the heads AL and BL are parked twice), that the removal step goes back to UserInteraction, and that pressing Next then parks the right heads.